The helper classes that forward pin-collection changes to the map have numbered names, such as ClusterablePinExtensions, ClusterablePinExtensions2 and ClusterablePinExtensions3. None of these names says which collection it serves, so reading the Pin4 style collection (or the Pin3 and char-pin ones) gives no clue where its notices go. Each helper should have a name that says which collection it belongs to, and the collections and their header comments should refer to it by that name. Behaviour must not change: the same notices, in the same order, for every mutator.

Today this collection keeps a list of Pin4FeatureStyle records in PinItems. Every mutator first calls Layer.Owner.EnsureInitialized and then calls a static method on ClusterablePinExtensions2. That covers NotifyPinAdded, RenderPinLabel, NotifyPinRemoved, NotifyCollectionCleared and the per-flag notices such as NotifyPinStateChanged, NotifyPinVisibilityChanged, NotifyPinDraggableChanged and NotifyPinClickableChanged. It also covers the two whole-collection notices, NotifyCollectionToggled and NotifyPinIndexChanged. The file header names the same class. The suffix "2" only means it is the second such helper. The Pin3 collection uses ClusterablePinExtensions and the legacy char-pin collection uses ClusterablePinExtensions3. A reader has to open each helper to learn which collection it serves.

I am renaming the helpers after their collections. This one becomes ClusterablePin4CollectionExtensions, the Pin3 helper becomes ClusterablePin3CollectionExtensions, and the char-pin helper becomes ClusterableCharPinCollectionExtensions. In this file that means replacing the class name at every call site and in the header comment. The method names and arguments stay exactly as they are.

I considered two lighter options. One is a using alias at the top of each file. The other is to keep the old class as a thin forwarder marked obsolete. An alias fixes only the reading side, and the numbered type would still be what other code sees. A forwarder doubles the surface for no gain if nothing outside these collections calls the helpers, and that is worth confirming with a project-wide search first. Because the classes are called "Extensions", I also considered switching to extension-call syntax such as this.NotifyPinAdded(...). That would change how every call reads and mix a style change into a pure rename, so I keep the explicit static calls.

Ordering is the thing I must not disturb by accident. In both Add overloads the notice runs before PinItems.Add, so Count still equals the new pin's index while the helper runs. In the Pin3 collection the announcement comes after the append, and that difference stays as it is. Remove notifies before RemoveAt. RemoveAll notifies before Clear, so the items are still listed during the notice. SetAllVisible and SetAllZIndex send one notice even for an empty list. The odd field mapping is also untouched: z-index is stored in Opacity, visibility in IsDraggable, and clickable in IsFilled.

Beyond the three collections, the helper class declarations themselves have to be renamed, and their files probably should be too. Any other caller of the old names has to follow, along with any doc comments that mention them. Anything that refers to these types by string, such as reflection, interop registration or serialized type names, still needs a look, because the compiler will not catch those.

Tests should pin down that behaviour is identical after the rename. Adding to a collection that holds 3 pins notifies while Count is 3 and then stores the pin at index 3. RemoveAll's notice still sees the old items. SetAllVisible on an empty collection still sends exactly one notice. Each setter's notice receives the same index and value it did before. Past that, a clean build with no remaining references to the numbered names is the main check.